The bouncing laser ignores its parent's position. It moves and bounces against its X and Y limits in world space, so under a moved or offset parent it bounces in the wrong region. The bounds should be measured relative to the parent, so the laser stays in its intended area wherever the parent sits.

Right now FixedUpdate in BouncingLaserScript moves thisTrans.position by DirectionX and DirectionY scaled by Speed. It then flips direction when the world x or y reaches XLimits or YLimits. Those limits read like bounds authored for the laser's own area, so once the laser is parented to something not at the origin, the world coordinates no longer line up with them. The fix is to move by and compare against localPosition in every place, for both the step and the four bound checks, so the step and the comparisons use the same coordinate frame. I keep the comparisons as they are: inclusive, setting direction to 1 at or below the lower limit and to -1 at or above the upper one.

A parent that is rotated or scaled changes what a local step means in world space. Bouncing should still stay consistent within local space, though. The bullet test currently tracks bouncing.transform.position. It needs to track localPosition instead: y must stay within -2.1 to 2.1, and the x extremes must pass beyond ±2.9 with maxX below 3.15. That pins the behaviour down in the laser's own frame.